In the print template designer, stepping to the previous or next template past the first or last one blanks the form instead of leaving it alone. Navigation past either end should keep the current template showing and its data intact.

Today LoadData assigns the result of DatabaseHelper.GetTemplateByID straight to currentData and bails out only when it is null. Navigating past either end asks for id "-1". The lookup probably returns a DataSet whose first table has no rows rather than null, so the null check never fires. currentData is overwritten with an empty set and FillData runs against it, which wipes or breaks the form. The documented promise that a failed lookup leaves the form untouched does not hold.

I will fetch into a local DataSet and return early when it is null or when Tables[0] has no rows. Only after that check do I assign currentData, so an early return leaves the previous record in place. The CanClose prompt still runs before the lookup, which is fine. The dirty-flag reset after FillData stays as it is. A test should navigate past both ends and confirm the fields and currentData are unchanged. It should also check that a valid id still loads normally.